The WorkflowManagerJobTests build the same AddRemediationEvent request for a blocked-file remediation by hand in more than one test. Only the configuration string and the handling type differ between them. This duplication makes the tests harder to read and to keep in step. The tests should instead state only what differs per case, while checking exactly the same behaviour as they do today.

Right now Remediation_config_is_added_read_updated_and_deleted builds a full AddRemediationEvent inline: the workflow id, IsEnabled true, configuration "{}", type BlockedFileRemediation, handling Delete, the shared User and an empty TenantId. Move_destinations_given_as_an_object_get_the_invalid_configuration_reply, in the other part of the partial class, repeats that block. It changes only the configuration to a DestinationStorageId object and the handling to Move. The noise hides the one thing each test is really about.

I'll give the partial class one private helper that takes the workflow id, the configuration string and the RemediationHandlingType, and returns the Rpc task. I'm deliberately not making the remediation type or IsEnabled parameters. Every call that repeats this block uses BlockedFileRemediation with IsEnabled true, so more parameters would just come back as noise. A test that needs something else can still build the event itself. The helper must sit where both halves of the partial class can reach it, and the Move test's call site has to change with it. The requests must stay identical, so the existing assertions, Success on add and the REST_API_MSG_INVALID_REMEDIATION_CONFIGURATION key for the object-shaped destination, still pin the behaviour down unchanged. No new test is needed.